The configuration form of the presence-control module is hard to read and maintain. Its local variables carry meaningless or type-derived names such as num, value, value2, item2, item3, item4, pGT_Modulo, pREA_VacacionesCentro and pGDialogoModal, so the reader cannot tell what each one holds. The holiday dialog also spreads a simple default for the holiday type across three statements. I want these names to describe their contents, in Spanish to match the rest of the codebase, and the clumsy spots tidied up. Behaviour must not change at all: same validation, same messages, same saved data.

Right now the configuration form works, but its locals read like placeholders. In Validar, four loops over _ListaTipoIncidencia and _ListaTipoHora use item, item2, item3 and item4. The holiday handlers call the entity pREA_VacacionesCentro, and BuscarMaximoAño keeps its running maximum in num. MostrarVentanaVacaciones has a bool num that actually means "the dialog was accepted". The list-view setup names two column headers value and value2, and an image counter num. None of this is wrong, but the reader has to reconstruct the meaning every time, and the sibling files in the module are getting the same cleanup.

I am not changing logic, only names. Each entity-holding local gets a domain name: tipoIncidencia, tipoHora, vacaciones, contador, texto, modulo, dialogo. Numeric and boolean locals are named for their role: indiceImagen for the counter behind ImageIndex, maximo for the highest year, aceptado for the dialog result. The column headers become primeraColumna and segundaColumna, and the colour bitmap becomes recuadroColor. In Validar, three loops can all use tipoIncidencia. Each foreach variable is scoped to its own loop, so the reuse compiles. The lambdas inside Exists capture the loop variable of the current loop only, so the comparisons keep their meaning.

One spot deserves more than a rename. In MostrarVentanaVacaciones an int is declared, assigned vac.IDTipoVacaciones ?? (-2), and then copied to fVacacionesEdicion.IDTipoVacaciones. That collapses to a single assignment with the null-coalescing default written directly. The fallback of -2 for a missing type stays identical. I also considered replacing the manual Dispose of the dialog with a using block, as another file already does. I am leaving that alone here, because it changes control flow if Mostrar throws, and this pass should stay a pure rename.

There are edge cases to keep an eye on. The order of image additions and ImageIndex assignment in the list view must stay identical, or the colour squares drift off their items. In the counter-creation loop, the ToList snapshot must stay, because the loop adds to PREA_Contadors and that changes what the Where filter would match. InsertarFilaTipoHora still depends on First() finding a counter, which that loop guarantees. In BuscarMaximoAño, the starting value of last year and the strict less-than comparison stay the same.

Other files in the module are being cleaned the same way: desplazamiento instead of zoneHour, fMarcaTipoJornada, numeroVacaciones, and a QuitarPrioridadJornada handler that loses part of its name. That handler rename means its event subscription, probably in designer or initialisation code, must be updated too, or the build breaks. That still needs a look. Nothing public in this file changes name, so callers are unaffected.

There is little for a test to pin down, since behaviour is meant to be identical, but a few checks confirm it. Validar should still reject duplicate names, case-insensitively, for both incident types and hour types. It should reject a set code whose length differs from _TamCodigo, accept several incident types with null codes, and reject duplicate non-null codes. BuscarMaximoAño with no rows should return the current year minus one. A new holiday entry should default to that value plus one. The holiday editor should receive -2 when IDTipoVacaciones is null, and an hour type without counters should get one whose code is "C_" plus its own code.